The drawing tests for owned controls never check what an ImageBox actually paints. When ImageChangeSize is on, the image should be scaled to ImageSize and placed inside the box according to Align. When both ImageChangeSize and UseAlign are off, the image should stay at its natural size in the top-left corner. A regression in either placement would currently go unnoticed, so these rendering rules need pixel-level coverage.

The neighbouring tests draw owned controls onto a bitmap and sample pixels with a Same colour helper. An ImageBox constructed with false is not tied to a real control, and it can be drawn the same way through box.Draw(this, g). I'll use a 4×4 solid red bitmap as the image. The box is placed at (10,10) with size 30×30, ImageSize is 10×10, ImageChangeSize is on and Align is BottomRight. I hide the border so it can't colour the sampled pixels. If scaling and alignment work, the red square should cover roughly 30–39 on both axes. So (35,35) and (31,31) should be red, while (28,35) just left of it and (15,15) near the top left should stay white. I keep the samples away from exact edges so interpolation at the borders doesn't make the test flaky.

The second half switches ImageChangeSize and UseAlign off, clears the canvas and draws again. The unscaled 4×4 image should now sit at the box origin, so (12,12) is red and (15,15) is white. That checks both that the 10×10 size is not used and that no alignment offset is applied. No production code needs to change.